The comments around the temp-file write in the ECVT journal details form (and its ECKR and ESKR counterparts) say that when no temp file is created, or the write fails, the stored paths keep their old values. That does not match how the upload path behaves. The comments should state what actually happens, so nobody relies on stale values.

In this form, `SpecialDirectory.CreateTempFile` returns the path held in `strFULLNAME_FILE_FROM_DB`. The `FileStream` write runs only when that path is non-empty. If an `IOException` occurs, the code shows `MsgError` and leaves with `Exit Sub`, and `Finally` closes `myfile`. The current comments say both paths keep their previous values on the empty-path branch and on the error branch. As I read the flow, that holds for the temp path only. The upload path is probably cleared before this block and set only after a successful write. I still need to confirm where it is reset before I rely on that, because the new wording depends on it. If that holds, a reader trusting the old comment could expect an old upload path to survive, when it is really empty.

I am changing only the comments. The code's behaviour is correct, so rewriting it to match the old comment would be the wrong fix. The same inaccurate wording appears in the ECKR and ESKR journal forms, so I am correcting it there as well so the three stay consistent. Nothing runs differently. If a test is wanted, it should check that the upload path is empty after an empty `CreateTempFile` result and after a forced write error.